The screen tests need tidying alongside the wider test clean-up. The revive popup test never checks that a revive is recorded in the statistics, or that a death makes no vibration when vibration is turned off. That vibration check lives in a separate play test that only duplicates the popup. The narrative view test also mixes the cancel path with a long game-over sequence. Each test should pin one clear behaviour so a failure points straight at its cause.

Today RevivePopupCountsDownAndRevivesOnceWhereTheRunnerDied calls Die(true), walks the countdown, and checks three things: the revive puts the game back InGame with the popup hidden, progress stays within 0.01, and the runner lands within 0.1 of where it died. A later death then fails the level. Vibration is checked elsewhere, in ADeathWithEnoughProgressOffersARevive, which fakes progress, waits for a death, asserts no "Vibrate" was heard and that the popup is active. That is the same popup again, so I am folding its one distinct assertion into the revive test. I switch Settings.IsVibrationEnabled off before Die(true) and assert mHeard holds no "Vibrate" right after. I also assert Statistics.Instance.ReviveCount is 1 once the runner is back in the game, before the second death, so the count is tied to exactly one revive.

The narrative test today presses StopLevel, then sets CurrentLevel, taps, fills the ring with three spans, waits and taps again. It expects three hides and the Title state. It is really two scenarios stacked together. I am trimming it to the cancel path alone: after StopLevel the view has been hidden once and is active again because the title shows it. I rename it to match. Whether the game-over hide is still covered somewhere needs a look.

Both Settings and Statistics are shared static state. I need to confirm the SceneTest base resets them between tests. If it does not, turning vibration off or counting a revive could leak into other tests or make the count wrong.